After pressing Reset Scores on the developer screen, the next game keeps counting critter and roach cuts from the old totals, so the stats never really start again. On iPhone, achievements that were already earned still count as complete, so they cannot be earned again. Reset Scores should give a true fresh start for both cuts and achievements.

Right now MBStatsManager.ResetStats calls PlayerPrefs.DeleteAll and then gameCenter.ResetStats. The saved keys are gone, but the live instance still holds numCrittersCut and numRoachesCut in memory. When the next game ends and saves, the old totals are written back. The current test only checks that no "mb_" key is left straight after the reset, so it never sees this. I'll set both counters on the instance to zero inside ResetStats. I'd rather do that than reload from prefs, because zero is exactly what a wiped store means. On iOS, resetAchievements asks Game Center to reset, but achievementProgress keeps its local entries, so IsAchievementComplete still reports true. Clearing that dictionary in the authenticated branch fixes it.

I'll change the stats test so it plays a classic game after the reset and slices one pig. It should then expect mb_critters_ at 1, mb_critters_1 at 1 and mb_roaches_ at 0. A rules test on IPhonePlayer should report mb_combomaster, reset, and check that it is no longer complete.